The public method on the UNET manager for removing a prefab from client spawning is misspelled as ClientUnegisterPrefabFromSpawning. Callers should be able to find it under the correctly spelled name, ClientUnregisterPrefabFromSpawning, so the API reads properly and matches its register counterpart.

The manager exposes ClientUnegisterPrefabFromSpawning, which is missing an "r". It looks up the prefab's NetworkIdentity and its assetId to drop the prefab from spawning. The player-prefab property setter calls it on the outgoing prefab before it handles the new one. The typo changes nothing at runtime, but the name is awkward to search for and does not line up with the register side. Adding a correctly named method and keeping the old one as a forwarding alias would avoid breaking callers. Since this is internal networking code, though, I would rather rename outright and update every call site than carry a duplicate.

There are two call sites. One is the player-prefab setter in the same class. The other is UnregisterPrefabForSpawning in the wrapper that holds unetManager. I still need to search the rest of the project, including scenes and any reflection or SendMessage use, for the old string. The method body and its behavior stay the same. A test therefore only needs to check that unregistering through the wrapper still removes the prefab's assetId, and that replacing the player prefab still unregisters the old one.